The unit sort that every list in the automaton scene relies on has no test coverage. The sort window's keys are level, rarity, cost, acquisition order, type and attribute, each usable ascending or descending, and a unit-only filter is supposed to push non-unit items to the end. A regression in the comparison would silently scramble every list in the scene, and nothing would catch it. I want a test that pins down the order each key produces in both directions, and that checks items come after units when the sort is limited to units.

Today the ordering of painUnitData comes from a static sort setting, SetSortType, which takes a primary key (PainSys.SORT_1), a direction (SORT_2.UP or DOWN) and a scope (SORT_3.ALL or UNIT). Array.Sort then runs through the type's comparison. The existing automaton tests cover server calls such as SetVisualParts, but nothing asserts the comparison itself. I want one parameterized theory with an InlineData row per SORT_1 key, built over a fixed set of four units, rather than six near-identical facts.

I choose the fixture values so that every key gives a distinct order with no ties. A, B, C and D have different level, rarity, cost, getNo, type and attribute, so tie-breaking never decides the result. The expected ascending strings come straight from the comparison's meaning. One thing I have to verify rather than assume is cost, which I expect to sort as D C B A. Those are the values in ascending order, so that row should hold. Rarity C B A D and type A B D C also follow directly from the numbers. For the descending run I assert the exact reverse of the ascending string. That only holds because there are no ties, which is another reason the values must stay distinct.

For the unit-only scope, I set D's category to PainSys.CATEGORY.ACCESSORY, sort ascending with SORT_3.UNIT, and expect the other three in their ascending order followed by D. I build that expectation by removing D from the ascending string and appending it. I am not claiming anything about how items sort among themselves, since there is only one. Because the sort setting is static, each step resets it explicitly, and TestEnv.NewDataPath isolates the test's state. The test needs System.Linq for Select, Reverse and First, which is probably already imported in this file.